The "buy" link in the About dialog looks up its target address through an opaque numeric string-table lookup. That is hard to read and can drift from the purchase/website address used elsewhere for registration. The link should open the same website address the registration code already uses. The dialog's setup code should also drop its redundant casts on the header control so it reads cleanly.

Today `OnBuyLinkClicked` calls `Process.Start` with whatever `StringTable.GetString(1872873917)` returns. The numeric key says nothing about what the string is. Nothing ties this address to the one the rest of the registration flow relies on, so the two could silently disagree. `RegistrationHelper.WebsiteUrl` already exists as a named source for the site address. Pointing the link there gives one source of truth and makes the handler self-explanatory. I could add a new local constant or keep the table lookup and just comment it, but either would keep a second copy of the address. I should still confirm that `WebsiteUrl` is the page a buyer should land on, not just a generic home page. If they differ, the property's meaning needs a look first.

While I'm in `InitializeComponent`, every use of `controlHostHeader` is wrapped in `(System.Windows.Forms.Control)` casts, both when setting `BackgroundImage`, `Location`, `Name`, `Size` and `TabIndex`, and in `Controls.Add`. These casts are presumably redundant, because the control probably already derives from `Control`. That should be checked against its declared type before removing them, since a type that hides those members with `new` would make the cast matter. A quick test should check that clicking the link launches `RegistrationHelper.WebsiteUrl`. It should also check that the header still appears at (0, 0) with size 472×65 and its background image.